The data transfer manager, which saves and restores player data when someone moves to a new phone, has accumulated clutter. Some variables are declared and then assigned on the next line. One URL is copied into a second variable for no reason. In two restore paths, a `dataMessage` string is built from the returned name and date and then never used. Clean this up so the file reads clearly and unused values stop distracting readers, with no change to what players see or how save and restore behave.

In `AddData`, the confirmation text is declared as a bare string and assigned on the following line. The restore success message is handled the same way. `GetJson` copies its `url` parameter into `serverNoticeUrl` only to pass it straight to `new WWW`. In both places where a `DataTransferGetResult` is parsed with LitJson, the code concatenates `jsonObj.name`, a newline and `jsonObj.date_text` into `dataMessage`, but nothing reads that variable afterwards. The name and date go to `Player.SetPlayerName` and `TimeManager.forceSetFirstSaveDate` directly. None of this is a bug. It just makes a reader wonder whether the display string was meant to appear in a dialog.

I'll collapse the declare-then-assign pairs into initialised declarations and pass `url` to `WWW` directly. I'll also delete both `dataMessage` lines. I could instead wire `dataMessage` into the success dialog, but that would change what users see, and this is a tidy-up, not a feature. The message strings themselves stay exactly as they are. So do the `DialogManager` label setup and the order of the player name and first-save-date writes.

The concatenation has no side effects, so dropping it changes nothing. Even when `jsonObj.name` or `date_text` is null, string concatenation in C# wouldn't throw, so no failure mode disappears either. No other code needs to change. To check, I'd compile and run a restore with a valid transfer code. The player name and first save date should be overwritten, the same success message should appear, and the scene should reload as before. `AddData` should still show the identical confirmation prompt.